The test harness builds the content of each gameplay scene by name. MatchEndScene has no such builder, so a quick match played through the harness cannot show its end panel. Tests need that panel to exist so they can follow the match to its end. They should be able to see the panel become active, check that the player's coins are paid out, and press quit to return home, the same way the real game does.

The scene builder maps scene names to small construction routines. FieldSetUpSinglePlayer goes to QuickMatch and the tutorial gets an empty builder, but nothing is registered for MatchEndScene. When the quick match ends and loads that scene, EndSceneController never exists, and neither does the single-player panel it would show. I'll register a MatchEndScene entry. It creates an EndSceneController carrying a hidden MatchEndPvP, because the controller probably branches between the PvP and the single-player end, and an endPanelSinglePlayer. The panel comes from a separate public builder that takes a parent. That way the PvP end's own builder can replace this scene and still reuse the single-player panel, so I don't write it twice.

The panel needs the fields EndPanelSinglePlayer is likely to touch when it runs. Those are a quit Button, a rewardGameobject, and a list of six ScoreItems, one per ball of the quick match. Each ScoreItem gets an Animator, an onlyCoinGo child, and an onlyCoinText TextMeshProUGUI with a TextEffect, since the coin text counts up. Whether this set of fields covers everything the panel code reads still needs checking against EndPanelSinglePlayer. Tests should drive six balls by sling drags and end in MatchEndScene with a run entry recorded for each of the six balls. After waiting, they should see endPanelSinglePlayer active with the coins increased by 300, and clicking quitButton should reach HomeScene.